After a function is inserted into the expression box, its placeholder (the part between '<' and '>') should be highlighted so the user can type over it. Today the highlight lands one character off whenever the insertion has no leading space. The placeholder should be highlighted correctly either way.

The current code takes the placeholder between '<' and '>' in oStrFun.Name and calls txtExpression.Select(selstart+nIndexL+1, sIfContent.Length+2). A length of content plus two is meant to cover the brackets too, so the start has to be the '<' itself. That only works when the inserted text, strFunction, is the name with exactly one leading space. With no space, or any other prefix, the selection drifts off and misses the '<'. The fixed +1 hard-codes an assumption about how the text was built.

I plan to compute the prefix length as strFunction.Length - oStrFun.Name.Length and add nIndexL to it. This works for zero, one or more leading characters. It relies on strFunction ending with the name and any extra text coming before it, which I still need to confirm where strFunction is built. I will update the comment to match. A test should insert a placeholder function with and without a leading space and check that the selection exactly covers '<…>'.